When the service shuts down and closes the minifilter completion port while a receive worker is blocked waiting on it, the port is sometimes marked as failed and an error is logged, even though the shutdown was intentional. Separately, the no-reply message path returns buffers to the pool with a size that looks inconsistent. A clean shutdown should not produce a failure state or error log entries, and buffer bookkeeping should be correct.

The receive loop reads the last Win32 error when the completion wait fails, and it treats only error 6 (invalid handle) as the expected result of Shutdown closing the port. Any other code calls PortState.FailWith and writes a log entry. If the port closes while a wait is already pending, Windows reports ERROR_ABANDONED_WAIT_0 (735) instead of 6, so a normal shutdown is reported as a failure. I'll add a named constant for 735 next to ErrorInvalidHandle and exclude both codes in the same check. Keeping it as an explicit allow-list means unknown errors still fail the port. A test should simulate both codes and check that neither one calls FailWith, while some other code still does.

In the no-reply branch, the buffer goes back to MessageBufferPool with MessageLayout.AllocationSize. I probably need MessageLayout.AllocationSize minus RequestHeaderOffset, to match the region ptr covers. That only holds if ptr points past the header. I still need to check how that buffer was rented so the size matches, because a mismatch could corrupt the pool's size buckets.